Writing a player event through PlaystreamComponents.UpdatePlayerEvent has no test coverage. Nothing checks that the event actually reaches the online service with its body intact, or that the caller gets back the id of the event that was written. We need that behaviour pinned down so regressions in the Playstream path are caught early.

The test class already exercises signed-in online flows, such as custom ID linking, against a fake title that probably records what the service receives. Player events are the gap. UpdatePlayerEvent takes a success callback with a WriteEventResult, an error callback with an ErrorResult, a body dictionary and an event name, and nothing confirms that the body survives serialization or that the returned EventId matches the stored event. The serializer is resolved from a service context, so the test first registers the PlayFab serializer plugin through ServiceContext.Add<ISerializerPlugin>. Then it signs in a player under a unique id so runs stay independent. I'll sign out in a finally block so a failed assertion does not leak the session into other tests.

The test should check that the error callback never fires and that EventId is non-empty. It should then look the event up in PlayFabTitle.Events by that id and compare the ShiftsCompleted value. JSON numbers probably come back as long, so I convert with Convert.ToInt64 rather than comparing to an int. Matching by id, and not only asserting that some event exists, proves the returned id is the one that was written.